At the start of a passenger flight, the button for letting down the rope or dropping goods over a goal does not reliably sit at its hidden position. It should stay out of sight until it is needed. Separately, screenshot file names are built from the date and time without zero padding, so two different moments can get the same name (month 1 day 11 and month 11 day 1) and one shot overwrites another. Both should be fixed and covered by flight tests.

UIarriveGoalBtCtrl has a method named lower-case `start` that sets `transform.position = hidePos`. Unity only calls `Start`, so this never runs on its own and the button keeps whatever position it had. The FlightScenes fixture hides the bug by assigning both `arrive.transform.position` and `a.hidePos` in one line. I could push the hiding into whoever shows the passenger panel, but the method already says what it wants. Renaming it to `Start` is the smallest change that matches its intent. The fixture must then set only `hidePos`, so that the test really exercises `Start`. In the goal-flight test, after flying and the line-4 special branch, I check that `arrive.transform.position` equals `arrive.hidePos`, before any goal is reached. I am also moving that test's special branch from line 6 to line 4, and renaming the first-flight test. The comments now call the tutorial flight on line 4 a flight to goals, not a landing task.

For screenshots, GameManager joins Year, Month, Day, Hour, Minute and Second as bare integers. Formatting month through second with `ToString("00")` gives fixed widths. With a four-digit year the name becomes "Airplane" followed by 14 digits, so distinct seconds never share a name. The screenshot test should then assert that the single file it finds matches `Airplane\d{14}\.png$`, not just that exactly one file exists.